Adding a second default-settings profile from the defaults screen is not working. Clicking the toolbar's add button, giving the profile notes such as "Shop" and saving should store a new Defaults row and make it the active profile, while leaving the first profile's values as they were. Billing relies on choosing between saved profiles, so this has to work.

On load, frmDefault fills the Profile and Defaults tables and moves the profile navigator to a new row. When the add button starts a fresh Defaults row, its language, check-box and list columns are DBNull. The bound combo boxes and check boxes can't show DBNull, so the new row probably never saves cleanly. My fix is to give the dataset's Defaults columns default values at load: "1" for primaryLanguageID, "0" for secondaryLanguageID, and False for salesRep, dueDays, clientID, poNo, refNo and shipCost. I prefer this to patching the row inside an add-button handler because every new row, whatever creates it, then starts from the same values. These are meant to match what the add button already seeds, and I still need to check that they do.

The test starts the workbook, opens frmDefault from the pane's default-settings button, clicks tlbAdd, types "Shop" into the notes and saves. It then checks that row one still has poNo True and the "E.&.O.E." notes, that row two has poNo False and "Shop", and that Profile 1's defaultProfile is now 2.